The audio channel enum is named inconsistently across the codebase. Code refers to Transport, Mic, Output, Input, System, Speaker, Me and Mixed for what are really only two channels: the microphone and the system sound (loopback). Everything should use one agreed pair of names, matching the stored values (0 for microphone, 1 for loopback), so the code compiles and reads the same everywhere.

CaptureDiagnostics takes an AudioChannelKind that picks which slice of the StuckThreadRegistry records stuck threads. Its default value and its XML docs still refer to Transport and Mic. The enum is now settled as Microphone = 0 and Loopback = 1, and those numbers are what the database stores, so the old member names no longer exist. The transport capture path is the system-sound one, so the default becomes Loopback. Mic in the docs becomes Microphone.

I am renaming at the use sites rather than adding aliases to the enum. Aliases would keep the confusion alive, and with two names on one number a switch or equality check could quietly take the wrong branch. The same rename has to happen elsewhere: RestartPolicy's default selector and flow, the echo-cancellation check, DefaultDeviceMismatch, and the pages comparing against Mic, Me, Input or Speaker. The parameter doc for channel still says the default is the transport one, which is still accurate. A test should check that a CaptureDiagnostics built without a channel reports Loopback, and that one built with Microphone reports Microphone, so the two channels' stuck entries stay in separate registry slices.